When a stage result comes in, the mission "newly cleared" flags are wrong. The missions are evaluated against the clear info already stored for the stage, not the result just handed in. A mission flagged as newly cleared is also flagged again on the next refresh. Each mission should count as newly cleared exactly once, based on the incoming result.

Today the refresh path receives a stageInfo but only passes its Code to MakeMissions. MakeMissions then asks StageManager.GetStageClearInfo(stageCode) for the info. If the manager has not yet stored the new result, the missions are built from stale data, so a mission cleared this run may not register. I'll let MakeMissions take an optional StageInfo and fall back to the manager lookup when it is null. That way other callers that pass only the code probably keep their current behaviour, and the refresh path can pass the info it already holds. I prefer this to making every caller update StageManager first.

The second problem is the wasClear test. It also requires !before[i]._IsNewClear, so a mission that was newly cleared last time counts as "not cleared before" and is reported as new again. Dropping that term makes any mission that was already clear in the previous list not new. With no previous list, any cleared mission is still new. A test should refresh twice with the same info and expect no new clears the second time. It should also check that info not yet held by StageManager is what gets evaluated.